The interop struct names in the map editor hide what the structs are for. ZoneListPairA and ZoneListPairB actually carry new building and location properties to ChangeProperties. The type called CommandBase is really a vector of strings. Readers have to guess, and mix-ups are easy. The names should say what each struct holds, with no change to layout or behaviour.

The two 84-byte explicit-layout structs have the same shape: an int props at offset 0 and two RawVector fields at 36 and 68. The only thing that tells them apart is the ChangeProperties overload that takes them. One builds an ActionBuildingProps and the other an ActionLocationProps. The properties form fills one of each with the building and the location pointers. I will name them after that role: BuildingPropsChange for A and LocationPropsChange for B. The summary comment that refers to the sibling type changes to match. The resource collection's primary and secondary fields at 196 and 212 are typed std.CommandBase. Everything that touches that type treats it as a buffer of 28-byte strings with first, last and end pointers at offsets 4, 8 and 12. So I am renaming it to std.StringVector.

I am keeping the structs separate rather than merging them, because the two overloads depend on them being distinct types. Offsets and sizes must not move. Every use elsewhere needs the same rename, including the Module1 helpers, the form's divNameList and the allocator casts. The build is the real check. A layout test could also confirm that the sizes of the renamed structs and their field offsets stay the same.